The region markers around the PMA and multi-stiffener lookups read like a change log. Their labels start with "- Gap Fix Code -", and a comment cites a tracking number and an application event ID. None of that tells a reader what the code is for, and the number means nothing to anyone without that tracker. I want the labels and comments to say plainly what each block does and why it matters: web stiffeners must show up in a report. Behaviour should not change.

The method has two branches on StiffenerProfileType. In the PMA branch, SelectedStiffenerCollection is filtered to stiffeners whose upper-cased Designation matches an upper-cased PMADescription in PMAStiffenerCollection. In the MSTF branch, the same filter runs against StiffenerName in m_MultiStiffenerModel.MultiStiffenerModelCollection. Both blocks sit inside #region/#endregion pairs labelled "- Gap Fix Code - …". Each carries a comment made of a numeric identifier, an "ApplicationEvent/274" reference and a short phrase. The label describes when the code was added, not what it does, and the identifiers don't help anyone reading the source.

I'll drop the "- Gap Fix Code -" prefix from both the #region and #endregion labels and keep the descriptive part, such as "Get Stiffeners based on Stiffener Type PMA and Profile Type PMA". I'll replace each tracker comment with a plain sentence giving the reason: without this filtering, web stiffeners are not available in a report. That keeps the useful intent and loses the bookkeeping. I'll change the #endregion labels too, so the pairs still match when folded in an editor. I'll leave the existing note about the lazy query re-reading the PMA names alone. It is accurate and not part of this cleanup, even though materialising the name sets would be a possible later improvement.

Only preprocessor labels and comments change. The LINQ filters, the case-insensitive matching and the loops that follow stay the same, so runtime behaviour can't change and no new test is needed. Existing tests that check which stiffeners reach a report for the PMA and MSTF profile types should still pass as they are. It is probably worth searching the project for other "Gap Fix Code" markers with the same ticket number, to keep the style consistent.